When a module is imported into a project, the option that brings it in as a separate module next to an existing one is called "Import". That name is vague, because every choice in the import dialog imports something. The option should be called "Add" so it clearly sits alongside "Replace".

Today the import dialog chooses its default action by looking for a user module with the same name. If there is none, it picks ImportModuleAction.Import. If there is one, it picks Replace. Later, the new-name box and its "already exists" label appear only when the action is Import and a module with the name nameOfModuleToImport already exists. The enum member is what I am really changing. Renaming Import to Add in the enum is enough to make the meaning clear. Any other approach, such as adding a new member or changing only the display text, would keep the confusing name in code.

Both uses in this file switch to ImportModuleAction.Add, and the behaviour stays exactly the same. The enum declaration probably lives in another file. Any other references, such as the code that runs the chosen action and any radio-button labels, still need to be checked and updated. A test should confirm two things: the default is Add when no module has the name and Replace when one does, and the rename prompt appears only for Add when the name clashes.